Two gameplay bugs need fixing and covering with tests. If a second character skill starts while the first one's duration icon is still running, the old countdown keeps going: it can hide the icon early and fire its ending effect. Separately, an older save that has no carry power-up list breaks loading gameplay. Both should behave sensibly.

For the character skill slot, DurationSkillManager resets the sprite and fill on slot 0 and shows the icon, but it never stops the earlier durationTweener. The first tween then completes on its own schedule, hides the icon and probably runs its deactivate callback. The fix I want is to kill that tweener before restarting the slot, not to guard inside each callback. The test presses 1, waits 2 seconds, presses 2 and waits the full Duration of ListSkill[1]. Slot 0's icon must still be active at that point, and Hero.exploseRebornEffect must be off.

For saves, carryPowerUps can deserialize as null, and IsCarryPowerUp calls Contains on it. I'll treat null as "carries nothing". That test sets the field to null through Set, restarts, loads gameplay, and expects doubleGold to be inactive with NoErrors. For Restart to work, the singletons' quitting flag has to be cleared after a simulated quit. Double gold should also probably refetch playerGoldManager from ComponentCacher when it activates, because the old reference can point at the previous launch.